When a process has a conditional start rule, the option that says "start only when this condition holds" should be recognised under the name `conditionalStart`. This must work both when the process is deployed and when it is loaded back. Otherwise the start condition is silently dropped on deploy, or the option shows the wrong choice on reload.

Today the deploy path builds a `ConditionalProcessStartRule` only when `configuration.startRule` is non-null and `decisionOptionTypeStartRule` equals `DecisionOptionTypeStartRule.Advanced`. The load path mirrors this. When `process.StartRule` exists, it creates the model start rule and marks the option as `Advanced`. The option that means a conditional start is now to be identified as `conditionalStart`, probably to match the value the designer saves. While the code still tests for `Advanced`, a process saved with `conditionalStart` fails the check and deploys with no start rule at all.

I change both places together so the condition in Deploy and the value set on load stay symmetric and a load-then-deploy round trip keeps the rule. I also need to look at a few things. Is `Advanced` still a member of this enum? Can definitions saved earlier with `Advanced` still be read? Does the nearby comment, which still says "Advanced", need rewording?

Tests should cover three cases:
- Deploying with `conditionalStart` plus a start rule produces the conditional start rule.
- Deploying with a start rule but another option produces none.
- Loading a process that has a start rule yields `conditionalStart`.